There is currently no way to get goods pictures out of the program in bulk. Users want to pick a goods group and a target folder, then have the picture of every goods item in that group and in all of its subgroups written there, one file per item named by its code. Items without a picture should be skipped. This lets them reuse product images outside the application.

This class holds the entry points that the menus call. Today it has a handler like SetPriceforWithCurrencyPrice, which only opens a screen, but it has nothing that writes goods pictures to disk. The dialog that collects the group and the folder is probably being added alongside, and it needs a method here to call with the group code and the path. Groups form a tree through ParentId on GorouheKala. So I first collect the chosen group and all of its descendants. I load every group once into memory and extend the list breadth-first, which avoids a query per level. I also skip any id already in the list, so a bad cycle in the data cannot loop forever. After that, one query pulls the Kalas whose CodeGorouh is in the set and whose Pic is not null.

Each picture is written as idKala plus ".jpg" with File.WriteAllBytes, so an existing file with the same name is overwritten. I keep the .jpg extension fixed even though the stored bytes may be in another format. The folder is assumed to exist, and the dialog should probably check that. A test should cover a nested group tree and confirm that an item without a picture produces no file.